On a phone with no SIM (or an unknown one), tapping a paid item shows the "无SIM卡无法付费" notice, but cancelling it does not reliably report "取消了支付". The item may also stop responding to further taps. Cancelling should always report the cancellation and leave coins and tools unchanged. Tapping the same item again should show the notice again, for both coin packs and tool purchases.

In SeerPayServer, both entry points return early when simTypeKey is "UNKNOWN" or "NO_SIM". PaySeerDouIsNotEnough does this, and so does PayItem, which rechecks the SIM because it can be called directly. Each shows the notice with CancleClicled for both buttons. PayItem only stores buyItemId after that check, and PaySeerDouIsNotEnough never stores it on this path. The comment says the result callbacks resolve the PayItemType from buyItemId. So CancleClicled probably runs with a stale or empty id, and the cancel does not finish cleanly.

My fix is to set buyItemId before the early return in both paths. In PayItem I move the existing assignment above the SIM check. In PaySeerDouIsNotEnough I use payItemId unless it is "000". In that case I pick "003" above 25000, "002" above 4000, and "001" otherwise, so the cancel path has a real id. I prefer this to special-casing the cancel handler, because every callback keeps reading from one place.

The test should tap ToolBuy3 twice and CoinBuy2 twice, cancelling each time. Each tap must add exactly one notice. It should then check for four "取消了支付" entries, zero coins and zero MAGNET tools. Repeating each tap is what shows the item still responds after a cancel.